The test for the transition camera hand-over only checks arrival and the event camera. It never checks what happens when the robot dies. That gap could let a regression through where the camera is handed back while the robot is dead. The test should pin that case down too.

The existing test in PartsTests drives a Play through "key 2" and toggles Win.eCamera to show that the transition camera hands over only on arrival and only with the event camera off. The game code probably also holds off the hand-over while the robot is dead, but nothing checks that. So I'm extending this test rather than touching game code. I'm also renaming it so the name lists the third condition.

For the death case I build a separate Play. It runs, enters the stompHead and stompShadow triggers while on the wheelie, leaves only stompShadow, and places the signal at -30 10 0. After that, Win.IsDead must be true, and "print trans" must report the camera on at position (27, -11.6, -15) with scale (1, 1, 1), forward (0, 0, 1). After a further 1.5 seconds the report must read "Camera off". That shows the camera is held while dead and then released, rather than stuck on. The existing arrival scenario follows unchanged.